Calling INSERT_MODELING_TableListProcRun a second time on the same Cl_MODEL_DATA_TABLE_FOR_SUM_PARAM instance fails instead of sending the process list again. Each call on one instance should send the same list of process IDs and priority codes ("1111@1$2222@2$3333@3"), so the object can be reused.

Right now the method adds dTableListProc to dsMYDS1.Tables and then adds the ID_PROC and H_KOD columns on every call. It clears the rows afterwards and adds 1111/1, then the rest. The first call works. On the second call the table already belongs to the data set, and it already has those columns. ADO.NET throws when a table is added to a DataSet that already holds it, and it also throws on a duplicate column name. So reuse breaks before any rows are written.

I'll make the setup happen only once. The setup runs only while dTableListProc.DataSet is null, and Clear() and the row inserts still run on every call. I could catch the exception, or check the Columns collection, but testing whether the table is already attached is the plainest check. It also keeps the table and its columns tied together. The existing Clear() already stops rows from piling up across calls. The test should call the method twice on one instance and check that both calls return the same serialized list.